The `UseLongName` and `RoundedCorners` setters cast `value`, which is already a `bool`, to `bool` before passing it on through reflection. The cast is redundant, clutters the code and probably draws a compiler or analyzer notice. These setters should forward the value unchanged and behave exactly as before.

Both setters call `controlType.InvokeMember` with `BindingFlags.SetProperty` on `controlPanel`. They build the argument array as `new object[] { (bool) value }`. `value` in a `bool` property setter is already `bool`, so the cast does nothing. The value is boxed into the object array either way, and the target property receives the same boxed `bool`. I'm dropping the cast so the array just holds `value`.

The getters cast the `InvokeMember` result to `bool?`. That cast is needed because the reflection call returns `object`, so I'm leaving them alone. Other setters in the file probably follow the same pattern and are worth a quick look for consistency. There is no edge case: the boxed type and content are identical. A test only needs to confirm that setting each property and reading it back still round-trips through the reflected control.